The settings code is hard to read because its local names carry no meaning. In the settings button, the value that a press moves to sits in a variable called tmpStr. The method that picks the next option builds its answer in a placeholder string before it returns it. The same habit shows up in other settings and weather-provider code. We want clear names and no throwaway temporaries. Every behaviour must stay exactly as it is, so the code is easier to maintain and review.

In `SettingsButton.OnPressButton`, `GetNextElement(_currentText)` goes into `tmpStr`. That value is copied into `_currentText`, shown in `Text.text`, and then passed to `System.Enum.Parse` in each case of the `EnumName` switch. The name hides what the value is: the option the button moves to. I rename it `nextValue` everywhere it appears. In `GetNextElement`, `returningStr` starts as `string.Empty`, is assigned once from the wrap-around conditional, and is then returned. I return the conditional directly and drop the variable.

The logic must not change. The early return of null after `LogCollector.LogError`, when `SettingsParam` does not contain `str`, stays. The `IndexOf` lookup stays, and so does the rule that the last element wraps to `First()`, including the first-position behaviour for duplicates. I leave `Type.GetType` and the enum names alone, and I also keep the odd spelling in `SetPreassureUnits` as it is. Renaming that public method is a wider change that needs a look at its callers.

The same cleanup belongs in the sibling files. In the settings popup, `allPressure` holds speed units, so it becomes `allSpeeds`, and the now-stale comment explaining that mismatch goes with it. The `Cast<T>()` calls after an array cast are redundant and can go. In the weather provider, the `name` and `result` temporaries go the same way as `returningStr`, and `firstForecast` and `oldCardTmp` get clearer names. There are no new paths to test. A test should pin down that `GetNextElement` still cycles, wraps from the last element to the first, and returns null for an unknown value. It should also check that a button press still sets the same units.